Several main-window test fixtures each build their own throwaway config folder, write settings.xml, swap XDG_CONFIG_HOME, show FormConfiguration and close it again. The copies have drifted apart in small ways. One of them never deletes its temp folder. I want them all to share a single way of setting this up, so that fixing it once fixes it everywhere.

In the location-jobs tests there are already private static helpers for this. NewConfig makes a "garvovan-locs-" temp folder with a data directory and writes the settings there. UserFolder returns a path inside "garvovan llc/qstartxml". RunMainWindow swaps XDG_CONFIG_HOME, because Mono reads ApplicationData from it, runs the job against the form, and closes the form the way a user does. Meanwhile the caption test, the serial-port WithMainWindow, the CSV WithMainWindow and the location fixture each repeat that setup by hand. Sharing the helpers is simpler than adding a new base class or a fixture type. I only need to make these three methods internal.

With that in place, the caption and serial-port callers drop their own XmlSerializer code and the save/restore of XDG_CONFIG_HOME. Callers that delete the config folder still do it in their own finally. The caption test does not, so its temp folder stays behind; it is worth a look. The serial-port check now receives UserFolder(config, ""), which has no trailing separator, since Path.Combine with an empty second part returns the first path unchanged. The CSV fixture only takes NewConfig and still swaps the variable itself. The existing tests passing unchanged is the real pin.